In ClassLevel's XP display code, a local variable named lastXP shadows the lastXP field. This forces awkward this.lastXP qualifiers and an explanatory comment in the max-level branch about which lastXP is meant. A foreach variable in CreateRadialPoint is also misleadingly named renderingPoints. I'd like the naming cleaned up so readers can tell at a glance what each name refers to, with no change in behaviour.

Right now, when the class is below level 20, the code copies the field into a local also called lastXP so the Tween.Custom lambda captures a stable starting value. It then writes back with this.lastXP. In the else branch, the bare lastXP means the field, and a comment has to say so because the same name means the local in the other branch. The capture itself is correct: the field is updated to classSO.GetXP() right after the tween starts, so the lambda must not read the field. I'm keeping the copy and only giving the local its own name, startXP. With a distinct name, the this. qualifiers and the scope comment become unnecessary, and I adjust the remaining capture comment to match.

In CreateRadialPoint, the loop over rewardsPointList calls its element renderingPoints. That is plural and wrong about what the elements are, so it becomes rewardPoint. All of this is renaming only. The displayed counter should still wrap at 1000 from the old XP, and the max-level branch should still show "Max" and reset the field to 0. Any existing check of the text during an XP gain should pass unchanged.